Opening the detail view for a person whose iris images were never written pops up an error dialog saying "GetDetail EXCEPTION". Even so, GetDetail still returns 0, so callers cannot tell a failed load from a clean one. Database errors in this SQLite service layer are also not handled as database errors: the catch blocks expect SQL Server exceptions, which SQLite never throws. The wanted outcome is that a person with no iris_data row loads quietly and the other details come back as normal. Genuine failures should give a non-zero result so callers can react.

Right now GetDetail reads each table and keeps only the first row of each. The iris_data step loads the row into a DataTable and adds the IMAGE_L1_DATA and IMAGE_R1_DATA columns. It then writes straight into dataTable.Rows[0] without checking that a row exists. When the person has no iris_data row, that indexing throws. The general catch shows a MessageBox and Flag stays 0. The comment above even documents this. The SqlException catches here and in the other two spots in this file never fire, because the SQLite provider raises SQLiteException. Every database error therefore falls through to the generic handler, and that handler swallows the code.

My fix guards both column writes with a Rows.Count check. When there is no row, irisData keeps the value it was passed with, which matches the contract the method comment already states for the other tables. The existing conversion block already checks for null and an empty table, so nothing else in that block needs to change. I could instead return early or skip the whole iris_data block when it is empty. Guarding the two writes keeps the shape of the method, though, and leaves cmd.Dispose() on its normal path.

Next I switch the three catch clauses to SQLiteException, so ErrorCode actually reaches Flag and the connection-state recovery runs. In the general catch I set Flag = -1, so an unexpected failure is no longer reported as success. I also update the method comment to say it returns 0, an error code, or -1. The sibling SQLite services and the MySQL ones have the same wrong exception type and the same swallowed results, so I fix those alongside. I also need to check callers of GetDetail that compare the result against 0.

The test should save a person without images, delete their iris_data row, and open CtrlDetail for them. It should then assert that no dialog is raised. The existing detail assertions should keep passing for a normal record.